The TodoTask365 class no longer builds against the current shared helpers. Its static import still points at a Task365 type. It calls an HttpClient factory on OutlookStatic under a name that is out of date. It reads the async token result and the HTTP response tuples with member names that no longer match. It also calls a parameter check that has since been renamed. The Graph callers (OneDrive365, Contact365, Event365, TodoTask365) should all use the same request helper and check, so that the library compiles and To Do operations keep working.

Right now TodoTask365 brings in `static ZenvaVia.Task365`, and every Graph call goes through `OutlookStatic.GetHttpClient(url, token)`. The async paths await `ims.GetTokenOffice365GraphAsync()` and test `tokenTask.Token` and `tokenTask.Error`. They unpack `GetDataAsync` results through `.Data`, and most entry points start with `CheckCallerToDefineAsStart()`. Contact365 and the OneDrive code are moving to `OutlookStatic.CreateRequest365` and `CheckParams()`, and the shared HttpClient async members return a tuple shaped `(T Result, string Error)`. This file is the odd one out, and it probably won't compile until it follows the same contract.

Why it is broken is plain enough: the names it depends on have drifted. The static import is aimed at the wrong type, since the class itself is `TodoTask365`. For the token tuple, I'll use the lowercase `accessToken` and `error`, which I take to be what `GetTokenOffice365GraphAsync` now exposes. That is worth checking in DravaNix.Smtp before I rely on it. The HTTP side is easier to trust, because the partial HttpClient that sits alongside declares `Task<(T Result, string Error)>`. So `.Result` is correct, and `.Error` stays as it is.

I'll do a straight rename at every call site and leave the behaviour alone. I could add compatibility aliases such as `GetHttpClient` or a `Data` property, or deconstruct the tuples positionally to step around the naming question. But the other Graph classes are already moving to the shared names, and aliases would leave two spellings in place. So at each call site I change only the names. The `Prefer: outlook.timezone="UTC"` header stays, the URLs stay, and the `"GetTokenOffice365Graph : "` error prefix stays too. The default `todoTaskListId = "Tasks"` is also left untouched.

A few edge cases matter. The null-token branch must still return `(null, message)` in each async method, and in the save path it still sets `LastError` and returns null. The folder and task list async methods must still return `(null, Error)` when `Error` is non-null. The get-by-id async path hands back `(Result, Error)` without checking first, so a failed request gives a null task along with the message. The blank `taskId` check still throws `ArgumentNullException` before any network work happens. That ordering holds because `CheckParams()` runs after the guard, just as the old check did.

Other things also need attention. The sync token paths in this file aren't part of what I'm changing, so they need a look to confirm they still match the sync token API. The save path uses `PostPatchData`/`PostPatchDataAsync`, and those now live in the shared partial HttpClient; I need to make sure the overload this file calls really is there. Event365 should get the same rename if it hasn't already. I also want to be sure nothing else still imports `ZenvaVia.Task365` statically, and that the now-partial Contact365 still compiles.

A test should pin down a few things. With a token provider that returns a null `accessToken`, `ListTodoTasksAsync`, `ListTodoTasksFoldersAsync` and the get-by-id async method should each return a null payload, with an error that starts with `"GetTokenOffice365Graph : "` followed by the provider's `error`. Against a stubbed HttpClient, a successful response should come through as the deserialized `Result`, and an error response should come through as null plus the error text. A blank task id should still throw before any token request is made.